When a read of a daily summary row fails with a database error, uf_stats_req_new acts as if the row does not exist. It tries to insert a fresh zeroed row, restarts the counters at zero, and writes those totals back over whatever was stored. So one failed select can wipe a day's provider, service, centre, structure, client, locality or officer totals, or leave behind a conflicting insert. Only a genuine "not found" should create a row. A failed read should leave that summary exactly as stored, and the other views should still be processed.

Today uf_stats_req_new walks through each summary view: provider, service, centre, structure, name type/client, locality, and the input and response officer passes. For each one it selects the existing counters, reads sqlca.SQLCode straight after the select, and branches on `!= 0`. Every nonzero code takes the insert path. That path calls the matching uf_ins_sr_sum_* routine and zeroes the counters. The code then adds the request's 0/1 indicators and unconditionally calls uf_upd_sr_sum_* with the resulting absolute totals.

That is fine when the code is 100 (no row). With -1 (the select failed), the row may well exist. The insert can then clash with it, and the update writes something like "1" over a real day's total. The update writes absolute values rather than increments, so the damage is a silent overwrite instead of a lost increment. That is the part I want to stop.

The fix splits the three outcomes. I change each insert condition from `!= 0` to `== 100`, so only "not found" creates a row. I also guard each update with `!= -1`, so a failed read writes nothing back for that view. I considered returning early from the whole method on the first -1. I'm not doing that, because each view is independent and the method is a series of separate blocks. One view's failed read shouldn't stop the others from being counted. I also thought about wrapping every view in a single guard with an else. Keeping the insert condition and the update guard separate preserves the existing block structure, and the change stays easy to follow in each section.

Edge cases: any other nonzero code matters, for example 0 with an unexpected row count, or a positive code other than 100. Under the new logic such a code skips the insert but still performs the update, because only -1 blocks it. That follows the convention that -1 is the error code. Whether this driver ever returns anything else still needs a look. Several sections reuse l_rowcount_serv_cent: centre, client, locality and both officer passes. Each assignment comes right after its own select, and the guard is evaluated within the same block, so the reuse is harmless. I still need to keep each guard next to the variable that was just set. The structure, client and locality blocks sit inside conditionals, and the guards have to stay inside those as well. The two officer passes both write to the officer table, with different action codes. Each pass needs its own check.

The same pattern exists in the sibling routines on this object: uf_stats_req_rem, uf_stats_req_rres, and the other officer-summary routine that also branches on a nonzero SQLCode. They should change in the same way so add and remove stay symmetric. Otherwise a failed read during removal could still clobber totals that the add path now protects. The doc comment on uf_stats_req_new should say that a view whose read fails is left as stored. The inline comments that currently describe "any nonzero code means a fresh row" become wrong and need rewording.

A test should cover three things per view. With no existing row (100), exactly one insert and one update happen, with the request's indicators as totals. With an existing row (0), there is no insert, and the update equals the stored totals plus the indicators. With the select forced to -1, there is neither an insert nor an update, the stored row is byte-identical afterwards, and the later views in the same call are still updated normally. A double run should still count the request twice, as documented.